A function in the project can have a valid condition, such as "only while the spare switch is closed". The generated controller program ignores it today, so the function runs whenever its trigger fires, no matter where the switch stands. Generated programs should follow the condition. The function's steps should run only while the condition holds. The program also has to track each condition switch, so that closing the switch and opening it are both seen. Without this, conditional behaviour that users set up in the project does nothing on the controller.

Today the generator goes through the action mappings and writes one function list per action through WriteFunctionList. It then adds each mapping's lists to the lists of its couplers. In the per-coupler loop, a coupler is skipped if it is null, has no valid address, is a timer, LAN input or KNX device, or is in a state other than Enabled or Failure. For each remaining coupler the loop fetches GetPossibleEvents and stores the (event, list name) pair when the coupler can send that event. WriteCouplerList then wraps each stored name in "restart( … )". Nothing reads am.cond, so a function's condition never reaches the output.

Two things are needed. First, something in the program has to hold the condition's state. Second, the function has to test that state. The state has to come from the condition's switch couplers, which means their event lists must gain statements that do something other than restart a function list. So the coupler lists should store the full statement, not just a list name. I'll pull the eligibility check and event matching out into AddCouplerStatement, which takes a ready statement. The existing call site then passes "restart( name )", and WriteCouplerList emits l.Value as it is. I could instead add a second kind of entry to the coupler lists, but one list of plain statements is simpler, and it keeps the ordering of couplerOrder. One behaviour change comes with this. The helper registers a coupler only when it really sends a matching event, so a usable coupler that matches nothing no longer gets an empty list. That seems right, but it probably changes how many input channels appear in the output, so I should check it.

For the state I'll give each condition one variable, named after its Id, which holds one bit per switch item. On the switch's On event the list calls bitsset with the item's mask, and on Off it calls bitsclear. I only do this for Switch items whose mask overlaps the condition's ConditionValueMask. The function's guard then compares the variable with ConditionValue. Several mappings can share one condition, so I keep a list of conditions already handled. That way the bit statements go into the switch lists only once, and Calculate and the VarId assignment run once. A missing condition, or one that fails isValid, gives a null guard, and the output stays as it was.

I compute the guard before the isValid check and the list building. The cost is that a mapping that later turns out to be invalid can still have added bit statements for its condition. That is harmless, since the variable just goes unread, but the order matters because the guard has to exist before WriteFunctionList is called.

WriteFunctionList takes the guard string. The nesting has to stay correct because the PIR guard already uses an if. Today the PIR guard writes its if at indent 1 and sets indent to 2. With the condition I open "if( guard )" at level 1 and increment indent. The PIR if then goes at the current indent, and indent increments again. On the way out the order reverses: the PIR endif goes at indent − 1 with a decrement, and then the condition's endif goes at level 1. The long-press stop stays before both guards, so releasing a button still ends dimming even when the condition is false.

A test should build a project with a PIR function and attach a spare switch as an On condition. It should check that the program compiles, and that it contains "if( state == 1 )". It should also check that the switch's own eventlist contains both bitsset and bitsclear with mask 1. The input device channel count pins down that the switch is registered as an input. It will probably be 3.